The level result screen breaks when the "New Highscore!" label is not assigned. Clearing a level should still show the result view and save the progress, stars included. The label should be optional, so a result layout without it still works.

Right now LevelResultViewController dereferences labelNewHighscore unconditionally. Setup hides it along with the stars, scorePanel and cronPanel, and the tween sequence animates it whenever isNewHighscore is true. If the field is null, the first access throws during setup. That happens before the progress save that follows, which the comment says is meant to happen right away so progress survives a skipped animation. So a missing label costs both the view and the saved record.

I treat the label as optional and guard both uses with a null check: the SetActive(false) during setup, and the highscore branch of the animation, which becomes isNewHighscore && labelNewHighscore != null. I considered making the field mandatory and failing loudly instead, but that does not fit a purely decorative element. The other panels are left as they are, since they are not meant to be optional. The test should clear the label on the live controller, finish level 1, and assert that the LevelResultView appears and the saved GameData holds 3 stars for level 1.